When two readers correlate the same reply at the same moment, `CorrelationIDDictionary.Correlate` can hand the request type to both of them. That breaks the rule that each correlation ID is used only once, so a reply can be processed twice. Correlating one ID from several threads should give the type to exactly one caller, and every other caller should get Unknown. `Contains` should also be safe to call while other threads change the table.

Right now `Correlate` parses the Guid, then checks `_CorrelationIDs.ContainsKey` and reads the entry without taking the lock. Only the `Remove` runs under `LockObject`. Two threads can both pass the existence check and both read the request type before either removes it, so both get a typed result. `Contains` also reads the dictionary with no lock, and a plain dictionary is not safe to read while another thread writes to it. The fix is to put the existence check, the read and the removal in one `lock (LockObject)` block. Locking only the removal, as the code does now, cannot work, because the decision is made before the lock is taken. I will lock `Contains` too, and update the `LockObject` comment so it says the lock guards every access, not just changes. Guid parsing stays outside the lock and outside any try, so a null or malformed ID still throws to the caller.

The test adds 20000 fresh IDs as PingRequest. Two tasks then correlate every ID. A `Barrier` lines them up on each ID so their calls collide as often as possible. The test counts the PingResponse results and expects exactly one per ID. Each task calls `RemoveParticipant` in a finally block, so if one task throws, the other does not wait forever.